When a training list item's slot data is applied more than once while time remains, a new "CheckTrainingState" polling coroutine starts each time, and the earlier ones keep running. Re-applying slot state should leave exactly one polling loop per item, tracking only the latest data.

Right now `Apply_SlotState` calls `Setup_State`, clears `activeSlot`, and for the active-training view starts `CheckTrainingState` by name whenever `data.expireTimer.totalSeconds` is above zero. Nothing stops an earlier run first, so each refresh of the same list item, such as reusing it for another slot or re-applying after a data update, adds one more coroutine. The stale ones keep polling old `TrainingSlotData` and may act on the slot after it has changed. The comment next to the start even notes that each Apply with time left starts another.

The string-named start is already there so that `StopCoroutine` by name works. The simplest fix is to stop "CheckTrainingState" near the top of `Apply_SlotState`, right after `Setup_State`. That way every path clears the old poller: the expired path, the cleared path, and the restart path. I also update the comment to match. A test should apply twice with time remaining and check that only one poller runs. It should also apply once with time left, then again with expired or empty data, and check that no poller is left.